On the LanvoBex pages, list grids such as dgvNYPShipAdd show the columns the plain layout builds from the fields, with the key visible and in an unreliable order. They should show only the intended columns, with the key hidden. The add-row test should then check the right values whatever the column order.

Right now each page constructor runs the generic layout, which puts columns on the list grids based on the fields. Then it calls SYRONOFunction.GridColumns with the key and the display columns. So the grids probably end up with both sets of columns, and the visible order is not what GridColumns describes. The test reads dgrAdded.Cells[0] and Cells[1] and expects "EA-507 $1,500.00". That only works as long as position 0 is Description and position 1 is Amount, and that is the fragile part.

I'll clear the columns of each list grid before GridColumns runs, so only its key (hidden) and the named columns remain. This has to be done on every page: dgbPart1, 2, 3, 5, dgvNYPShipAdd and Sub here, plus the addback, credit, allocation and entity grids on the other pages. In the test I'll index cells by the names "Description" and "Amount" and not by position, so the assertion tracks the column names, not the order. That depends on GridColumns naming each column after its header, which I still need to confirm.